The parameter-computation helpers in crs.Helpers carry a lot of awkward, noisy constructs. Examples are explicit `Expression<Func<...>>` casts wrapped in extra parentheses, static-method-style calls to extension methods such as `ParallelEnumerable.AsParallel(...)`, pointless alias variables, stray semicolons after blocks, redundant casts, and temporaries that exist only to be returned. Magic zeros are passed where enum values belong. None of this changes results, but it makes the code hard to read and review and it hides intent. Clean it up so the code reads idiomatically, and keep behaviour exactly as it is.

In this file, the lost-time reason map is built by calling `CrsGetTableFromCache` with a lambda. The lambda is cast explicitly to `Expression<Func<REF_losttime_reason, REF_losttime_reason>>`, and the parentheses then nest deeply enough that the closing `)).ToArray())` is hard to match. The parameter loop calls `ParallelEnumerable.AsParallel(parameters)` as if it were a plain static method. In the duration branch, `var all = result;` only renames `result`, so `all.ExplorationDuration`, `all.DrillingDuration` and `all.HasDrillingOrExplorationWellCount` read like a separate aggregate when they are the same object. That misleads anyone reading the branch.

My fix is mechanical. I pass the lambda through the named argument `selector:` with a typed parameter `(REF_losttime_reason f)`, so the compiler infers the expression type and the cast goes away. I want to check the overload signature of `CrsGetTableFromCache` to confirm the parameter really is named `selector` and that overload resolution still picks the expression-based overload, not a delegate one. If it picked the delegate overload, the projection would silently move from the database to memory. The loop becomes `parameters.AsParallel()`, which binds to the same extension method. I drop `all` and use `result` directly in every place it appeared, including the "Кол-во скважин" entry in `ComputedFrom`. Beyond dropping `all`, I am not touching the parallel loop body or the shared state inside it. That work is out of scope for a readability pass.

The same pass covers sibling helpers. I remove stray `};` after blocks and redundant `(int)` casts on `id` in the dictionary builders; I need to verify that `id` is already `int`, otherwise the dictionary key type changes. Temporaries that are returned at once get inlined, `new List<BenchItem>().ToArray()` becomes an empty array, and `.ToList().ToArray()` loses its `ToList`. The `GetCostParametersValues2` call passes literal zeros, and I replace them with `WellStateEnum.Drilling` and `ParameterOut.PeriodGroupModeEnum.Period`. That swap is only neutral if those members are the enums' zero values, so I must check their definitions first.

For tests, the goal is to pin existing output. One test should confirm that the duration parameter's `Value`, `PlanValue` and well count, including the `count2 > 0` guard, match the current results. Another should compare the lost-time root-reason map before and after the change. A third should run the fin-values path with the enum arguments and compare its output against the current one.